The audit record for cash deposit changes has no way to say which cash deposit transaction an entry belongs to when it is built from its field values. Callers building an audit entry need to supply the related transaction so audit history can be traced back to the deposit that changed.

The class in the namespace Brinofen.BusinessObjects has a parameterless constructor and a full constructor. The full one takes auditCashDepositID, auditID, auditDetails, auditField, oldValue and newValue and copies each onto its property. TransactionCashDepositID is never set there, so any object built this way keeps the default for that field. Probably the property already exists, since I only need to assign Me.TransactionCashDepositID. I extend the existing constructor with a trailing transactionCashDepositID As Long rather than adding a second overload, so one full-value path stays and callers cannot silently skip the link.

Because the signature changes, every caller of this six-argument constructor, probably in the data layer that maps rows, must now pass the transaction ID, and I need to look for them. A test should construct the object with a known transaction ID and check that TransactionCashDepositID holds it and the other six properties are unchanged.